The payment report generators all pass the same flag to InsertReportPayment. It is 0 when the detail table has rows and 1 when it is empty. Each generator names this local differently: i_repErr, strFlag, iRecCount, resultCount. Several of those names are misleading. strFlag sounds like a string, iRecCount and resultCount sound like counts, and i_repErr suggests an error code. Anyone reading or changing these report methods has to work out the meaning each time. The variable should carry one consistent name that says it means "the detail data is empty" in every generator. Behaviour must stay unchanged.

In CrePaymentRepName_CustName_SDHT the int i_repErr is declared at the top. Later it is set to 0 if dt_temp.Rows.Count > 0 and to 1 otherwise. It is then passed as the ninth argument to InsertReportPayment in each of the four amount-comparison branches. Those branches compare d_allAmount against deAmount with !=, >=, > and ==. Nothing about the value is an error. It is simply an empty-data indicator. The sibling generators do exactly the same thing under other names: strFlag on dt1, iRecCount on dtContent, and resultCount on dt. So the confusion comes from inconsistent naming, not from wrong logic.

I am choosing a single name, iIsEmpty. It keeps the int prefix style already used in these methods (iFeesDueDateType, iStartNum) and states what 1 means. I considered turning it into a bool. I am not doing that, because InsertReportPayment takes an int in that position, and the stored value is probably read elsewhere as 0/1. Changing the type would reach into that method and whatever consumes the stored value, which is more than a rename should touch. I am also leaving the redundant if/else alone. In some of the other generators the comments note that the table is always non-empty inside the block, but simplifying that is a separate question from naming.

In this method the rename covers the declaration, both assignments, and all four InsertReportPayment calls. Missing any call would fail to compile, so the compiler catches omissions. In the other generators the same rename applies to their local. In the one where a comment mentions resultCount, the comment text has to be updated too, or it will point to a name that no longer exists. Other report files that follow this pattern probably need the same treatment, and I should search for further call sites of InsertReportPayment to check them.

The edge to watch is shadowing or collision. If any of these methods already has something named iIsEmpty in scope, the rename breaks the build, so I need to check each method. Behaviour is otherwise identical. A test can pin this down by running a generator with an empty and a non-empty detail table and asserting that the flag stored through InsertReportPayment is 1 and 0 respectively. It should also assert that the comparison-operator filtering on deAmount still decides whether a row is inserted at all.